Several HR screens under M005 misbehave at the edges. Picking an ID card image for an employee whose picture folder is missing does not store the image. Deleting the employee currently shown on the operator screen leaves the form stuck instead of back in browsing. Pressing next or previous on an empty personnel, resigned-staff or blacklist list, or any navigation button on an empty operator list, is not handled. On the multi-tab record screen, 修改 and 删除 on a tab with no record should do nothing. These paths should work quietly so that users do not hit errors or lose data.

The existing tests cover the happy paths. They edit and save ID card pictures and check the stored file names. They save a changed password on the operator screen. They add records on each tab of the multi-tab screen. Nothing exercises a missing picture folder, deleting the row being shown, navigation over an empty table, or 修改 and 删除 before a tab has any row. Those are exactly the places where the screen code probably indexes a current row that is not there, or writes into a directory it assumes exists. The fixes themselves belong to the screen classes. Here I want tests that pin the intended behaviour.

For the picture case I reuse the form from the save test. I take the folder from Picture(first + ".png") and delete it recursively. Then I reach the openFileImage_pic2 dialog by reflection, since it is private, set its FileName to the sample photo and raise OnFileOk. The assertion is that first + "new.png" appears in a recreated folder. Checking that exact file, and not only that the folder exists, also pins the naming used for the new ID card image.

For the operator screen, deleting HE1 right after the password test must remove the row, re-enable the dsg grid and leave btnSave disabled. Those three checks together describe "back to browsing" better than the absence of an exception alone.

The empty-list test loops over FrmPersonal, FrmYGLZMD and FrmBlickList, clearing YGXXB, LZYGMD and BLACKLIST first, and clicks btnNext and btnPreviou. Employee needs more care, because other tests and probably the login fixtures rely on operators. I snapshot OperatorCode, OperatorName and Pwd, clear the table, and click btnFirst, btnNext, btnPreviou and btnLast. A finally block reinserts the rows so that a failure cannot break later tests. Whether those three columns are enough for every later test still needs a look. On the tab screen I click btnEdit and btnDelete before btnAdd on each tab. The later row assertions then show that they changed nothing. The point of these tests is simply that no exception or dialog escapes. The Click helper should surface one if it happens.